The XML doc comments on UserDefinedField, and on other model types in WelnoNex.Core.Types.Model, contain escaped entities like &lt;para&gt; and &lt;see cref="..."/&gt; rather than real tags. The compiler reads these as literal text. IntelliSense and generated docs then show raw angle-bracket markup, and the see references never become links. The summaries should use proper para and see elements so they render and cross-reference correctly.

Each summary in UserDefinedField wraps its text in &lt;para&gt;...&lt;/para&gt;, and the constructor's summary references the class through an escaped &lt;see cref="UserDefinedField"/&gt;. Inside an XML doc comment, those entities decode to literal characters, not elements. The compiler therefore treats them as plain text. Consumers see "<para>" typed out in tooltips, and the cref is never resolved or checked. The Order property already mixes forms: its second summary ends with a real <para> element, but it opens with an escaped one.

The fix is to turn the escaped markup back into real elements and leave the wording alone. I keep the text exactly as written. Order has two stacked summary blocks with an empty comment line between them. Merging them is tempting, but it changes content, so I only unescape both and leave that cleanup for later. Once the cref becomes a real element, the compiler validates it. UserDefinedField resolves, so that is fine.

The same escaping runs through sibling types such as UserDefinedFieldGroup, UpgradeAction, User and ViewColumn, so they get the same treatment. UpgradeAction also has "cref = " with spaces, which I normalise. On User.IsAdministrator I convert the &lt;para&gt; pair but leave the escaped &lt;/br&gt; alone, since it closes a stray <br>. Rewriting it would mean restructuring that comment and needs its own look. To check the result, I build with documentation output and look for new malformed-XML or unresolved-cref warnings.